The trace controls no longer build against the updated Signum data and Toolbox libraries. Some namespaces have moved, and `DisplayService.GetAllYPositions` now expects an array of trace indices. The file needs to compile again with the Y positions of each packet's traces computed as before.

This file computes `allYPositions` by passing `packet.TraceIndices` straight to `DisplayService.GetAllYPositions`. The service now probably takes an array and `TraceIndices` is a sequence, so the call no longer fits. The same call appears in the print control and in the other trace controls. I'll convert at each call site with `ToArray()` rather than add a service overload, which keeps the service signature as it is. The per-trace lookup of Y positions that follows stays the same. This file may still need a `System.Linq` using; the list of usings is cut off, so I should check.

The usings also need updating. `Toolbox.Utils.Annotations`, `ralvaTra.Signum.Utils`, `DisplayInfo` and `Data.Events` go away, and `Toolbox.Utils.UITools` comes in. I'll add a `DisplayTypes` alias for `DisplaySerie.DisplayTypeFlag`, matching the aliases in the sibling files. I still need to check that nothing in this file uses the dropped namespaces. A test should confirm that the Y positions returned for a packet's traces line up with its series.